When nothing is equipped in the B slot, opening the weapon menu with Return throws an index error, and pressing Z while the menu is open does too. The menu should open, pause and close cleanly in that case, with Z doing nothing and B staying empty.

When the menu opens, currentSelectedIdx is restored from currentWeaponIdx and passed to setSelectFrame. setSelectFrame clears every frame and then activates weaponImages[idx]'s frame. With nothing in B, currentWeaponIdx is -1, so that lookup is weaponImages[-1] and it throws. The Z handler has the same problem, because it reads weaponImages[currentSelectedIdx].sprite. I could make the restore step pick 0 instead of -1. But that would put a frame on an item that isn't equipped, and with an empty inventory index 0 might not exist either. So I'll treat -1 as "no selection." setSelectFrame still clears all the frames but activates one only when idx >= 0. The Z branch also requires currentSelectedIdx >= 0, so nothing gets equipped from an empty selection. I'll update the comment at the restore point to match.

One case needs care. After a left/right press, modFunction probably turns -1 into a valid index, so navigation should still work from there. Tests should check that with no items, Return pauses with timeScale 0, Z leaves prefabB null, Return resumes, and Host.errors stays empty. A second test should cover the normal path: moving the frame with wrap-around, then Z equipping the framed item.